SlotProjection.Target's parameter is called "home", but the method accepts any world point and keeps only its depth and height. The name suggests callers must pass a slot's home position, which misleads anyone reusing it. The parameter name and its doc should say what it actually accepts.

Target converts the given point to viewport space with _camera.WorldToViewportPoint. It then replaces only the x coordinate with the viewport x for slot id, computed from _slope times row.X(id) plus _offset via ToView. Finally it converts back with ViewportToWorldPoint. Nothing in that depends on the point being a home position. The incoming vector only supplies depth and height, so "home" describes one caller's use rather than the contract. I am renaming it to "point" and updating the summary's paramref to match.

Behaviour stays identical, so there is nothing new to test beyond existing coverage of Target. If a test exists, it should still show that the output differs from the input only in the viewport x. The rename breaks any caller that passes the argument by name as home:, so I still need to search the callers. Positional calls are unaffected.